If the factory passed to EnsureExistsAsync throws synchronously, the key's pending entry never completes. Every later call for that key then waits forever and never retries. Failures should settle that entry so later calls can make the value again. Removal should also match values by equality, not only by reference.

Today EnsureExistsAsync puts a TaskCompletionSource into _value_by_key for a key that is not there yet, then calls MakeAsync(key) and links the task it returns into tcs. If MakeAsync throws before it returns a task, nothing ever completes tcs. The entry stays in the map unfinished, so every later caller for the same key gets a task that never ends. My fix is to catch around MakeAsync, fault tcs with that exception, and rethrow, so the first caller still sees the error directly. I don't want to swallow the error and only return a faulted task, because then a synchronous throw would stop surfacing synchronously. How a faulted entry gets replaced on the next call depends on the existence check above the changed part, and I still need to look at it. The test throws InvalidOperationException for key "c", then expects a second call with a working factory to finish within Bound.

In the removal path, the check compares tcs.Task.Result to the given value with ReferenceEquals. That misses value types and equal but distinct objects. I'll switch it to EqualityComparer<Value>.Default so the stored entry is removed whenever the values are equal.